The games' intro and trial screens still depend on System.Windows.Forms just to show a busy cursor and an arrow cursor and to hide the pointer on touch screens. That WinForms dependency should go. The games should keep the same cursor behaviour, using only what the XNA/MonoGame framework provides, so they no longer need WinForms for this.

Right now, in this Akkord screen, the initialisation sets Cursor.Current to Cursors.WaitCursor while buttons and textures load. It switches back to Cursors.Arrow once setup is done, and sets WaitCursor again at the point where weiter is disposed. These are the only reasons this file imports System.Windows.Forms. The Keys and ButtonState aliases exist only to resolve name clashes between WinForms and the XNA input namespace. The framework's own Mouse.SetCursor with MouseCursor.Wait and MouseCursor.Arrow covers both states, so I can drop the using directive and swap each call one for one. I will leave the aliases alone. Mapping to the framework cursor keeps the timing of each switch exactly where it is today.

The same pattern repeats in the SpringBall, XNAlauf and other Akkord screens. There, Cursor.Hide() on touch devices becomes setting IsMouseVisible to false on the game object. One SpringBall file also drops an unused garralor.Cognitive import. One edge case matters here: IsMouseVisible is set to true before the wait cursor is applied, so the wait cursor should still appear. A manual check should confirm that the wait cursor shows during loading and the arrow comes back afterwards.